The backing fields in this view model (in the TagEtiqueta.APP.ViewModel namespace) don't match the properties they serve. OrigemDocumento stores its value in a field called _origemEndereco, while OrigemEndereco uses _pessoaEndereco, and Quantidade uses the misspelled _quatidade. A doc comment even asks readers to preserve this crossed pairing. Each field should carry the name of its property, so the class reads correctly and nobody wires the wrong field later.

Today the string property OrigemDocumento reads and writes _origemEndereco. The PessoaEndereco property OrigemEndereco reads and writes _pessoaEndereco. Quantidade goes through _quatidade. Behaviour is fine, but the names invite mistakes. Someone who sees _origemEndereco will assume it holds the address, yet it is a string document. The summary comment above OrigemDocumento makes this worse by telling maintainers to keep the mismatch. I'll rename the string field to _origemDocumento, give the PessoaEndereco field the freed name _origemEndereco, fix the spelling to _quantidade, and delete that comment, since it only documents the confusion.

Because _origemEndereco moves from one field to another and changes type, I have to update every use of it together. Otherwise a getter could end up reading the wrong field, and with the string versus PessoaEndereco types the compiler would probably catch that. The public property names stay the same, so bindings should be unaffected. I should still check the rest of the class for direct uses of the old field names. A simple test is to set OrigemDocumento, OrigemEndereco and Quantidade, read each one back, and confirm they stay independent of one another.